On the transfer screen, when an item-code or batch# lookup fails, the user sees nothing, and the screen then stops working properly. Typing "." as the quantity before a batch# lookup, or listing a group whose product has no unit ratio, fails silently. After that, the next batch# no longer fills its row and the next code no longer lists. The failure should show its error message, and the lookup after it should work as normal. Tests should pin both cases down so the screen does not lock up again.

In the transfer form, txtIc_KeyPress wraps its lookup in `catch (Exception ex) { }`. Any failure in the middle of a read is swallowed, and the data reader `r` is left open. fillItemDetails has its own catch that matches on the exception's message text, and it does not close `r` first either. The open reader probably keeps the shared connection busy, so the next command on it fails too, and that is also swallowed. This is why the next row stays blank and the next code lists nothing. The catches hide the first error and the ones that follow.

My plan is to close `r` in both catch blocks when it is non-null and not yet closed, then show `ex.Message` in txtIc_KeyPress. I could close the reader in a `finally` instead, but `r` appears to be read across branches that are supposed to leave it in their own state. Closing only on the failure path keeps the normal path as it is. The null and IsClosed guards matter because the exception can come before `r` is assigned, or after a branch has already closed it. A similar swallowed catch elsewhere calls `xdr2.Close()` unconditionally in its `finally`. That would throw if the reader was never opened, so it also gets a null guard and a visible message.

The tests should reproduce both paths. In the first, I select batch#-to-product, click row 0, put "." in txtQy, and look up B1. I expect exactly one entry in fx.Messages. Then, on row 1, the same lookup must put "COPPER CABLE" in column 9.

In the second, I insert a group 'BW' with an item whose ruRatio is NULL and look up BW, again expecting one message. Then CB3 must appear as the first item in lvwDetails. That test adds its own rows, so it needs a try/finally that deletes the inserted itemsMaster row. Otherwise later tests would see the extra row. The single-message check shows the error is reported once and not repeated, and the follow-up lookup shows the connection was released.